The rule editor's operator-button handler and the code that fills the parameters grid are hard to read. Local names like But_Object, Combo_Cell1 and Combo_Cell2 say nothing about what they hold. The unit-conversion columns are written to by bare numbers (7, 8 and 9), so nobody can tell which number is the multiplier, the divider or the scaling factor without counting columns. I want these spots to read clearly and name the unit-conversion columns by meaning. Nothing the user sees should change: the same text goes into the rule box and the same values go into the same cells.

The handler for the operator and function buttons casts the sender to a Button called But_Object. It compares its Name against each Add_*_Operator_Button and Add_*_Function control, picks the matching operator string, and returns early if none match. It then builds a local String space = " " and sets Edit_Rule_TextBox.SelectedText to space + Operator + space. Further down, the routine that adds Params_To_Add_List entries to Parameters_Grid writes each field into a column chosen by a literal index. It also fills three combo cells named Combo_Cell, Combo_Cell1 and Combo_Cell2 from Type, Accepted_OBD_ECU and Accepted_Source.

The problem is naming, not behaviour. But_Object is a vague name for what is simply the clicked button, so I rename it Clicked_Button. The space variable adds a line without saying anything, so I inline the literal " " on both sides of Operator. The result is the same string as before. The three combo cells become Type_Cell, Accepted_OBD_ECU_Cell and Accepted_Source_Cell after the field each one receives. Each cell still reads its own column (13, 19 and 20) and indexes Items by the same cast enum value.

For the grid columns, I replace only the literals for the unit-conversion fields with members of Parameters_Grid_Columns. Multiplying goes to UCU_Index, Divide goes to UCL_Index, and the value from Get_Parameter_Scaling_Factor goes to UnitConversionIndex. These three are the ones people confuse most, because multiplier and divider sit next to each other. I still need to check that the enum exists and that UCU_Index, UCL_Index and UnitConversionIndex really equal 7, 8 and 9 in that order. If any value is off, the change would silently move data into the wrong cell.

I could convert every literal in this routine at once: columns 4, 5, 6, 10 through 18, and 21, plus the combo columns. That would be more uniform, but it widens the chance of a wrong mapping in one pass. I keep this step to the three unit-conversion columns and leave the other indices alone for now. I also keep the statement order as it is, including writing Offset to column 10 before the scaling factor. Order does not matter for independent cell writes, but keeping it makes the two versions easy to compare.

The rest of the change set is the same kind of cleanup in other forms. The log-reading loop's event_name becomes log_line, and an unused-looking counter and a long histogram index name get clearer names. In the rules context menu, Param_ID, Param_Name and Cell_Index become Rule_ID, Rule_Name and Row_Index. A Utils.Convert_Boolean_To_Byte(...) != 0 round trip is dropped in favour of passing the boolean straight through. Nothing in this file depends on those, but I should compile the whole project to catch stale references. I also need to check that no designer or event-wiring code refers to the renamed locals, though as locals they should not be visible outside their methods.

A test should confirm the output is unchanged. Clicking each operator or function button while the editor is not read-only should insert the operator padded with one space on each side. An unrecognised button should still insert nothing. Loading a parameter list should put Multiplying, Divide and the scaling factor in the same cells as before, and the three combo cells should show the same items. A small assertion that the three enum members equal 7, 8 and 9 would guard against a later reordering.